The firmware download routine in WinUSBFlash is hard to follow because its local names say nothing about their purpose. The WinUSB device object is called TestDevice, though it is the real target device. The record's load address sits in a variable named anIntValue. The reader over the hex file is called oStreamReader. Anyone checking the upload loop has to trace each one back to see what it holds. The locals should be renamed after what they represent, so the loop reads as "device", "load address" and "hex file reader". Behaviour must stay exactly the same.

The routine looks up the device by the Torriro GUID and opens a handle on a WinUsbDevice instance. It initializes WinUSB on that handle, then reads WizUSB.hex from the common application data folder under "Torriro". For each record starting with ':' it parses the length, the big-endian address and the type. It stops at type 01. For data records it sends a vendor control transfer with Request 0xA0, RequestType 0x40 and Value set to the address. After the loop it sends one more control transfer with Buffer[0] cleared, closes the device handle and sleeps 2000 ms so the device can boot.

Nothing is functionally wrong. The trouble is readability. TestDevice reads like a leftover from a test harness even though it is the device being flashed. anIntValue describes the type, not the meaning, and the comment above it already explains that the address becomes the request's Value field. oStreamReader uses a type-prefix style the rest of the method does not use. Anyone checking whether SetupPkt.Value really carries the record address has to read back through the parsing to find out.

I'm doing a pure rename of three locals. TestDevice becomes UsbDevice, anIntValue becomes address, and oStreamReader becomes hexReader. Restructuring while I'm in here is tempting. I could pull the record parsing into a helper, wrap the reader in a using block, or change address to UInt16 to avoid the cast. Each of those changes behaviour or lifetime in ways I'd want reviewed on their own, so I'm leaving them out. The casing of UsbDevice matches the PascalCase already used for DeviceMgmt, DevicePath and HexLine. address and hexReader follow winusbHandle's camel case. The method already mixes both styles, so I'm not trying to settle that here.

Every use has to move with its declaration. UsbDevice is used in GetDeviceHandle, in the myDevInfo.deviceHandle passed to WinUsb_Initialize, and in CloseDeviceHandle at the end. address is assigned in the parse and read when SetupPkt.Value is filled in. hexReader is used in the ReadLine loop condition. I need to check that no other local named address or hexReader exists in the method's scope. I also need to check the lines I'm not touching, between the parse and the transfer and after the loop, for any other reference to the old names. The compiler will report any I miss. All of these are locals, so nothing outside this method depends on the names.

No test should see a difference. The control transfers should carry the same Request, RequestType, Index, Value and Length for each data record, in the same order. The final transfer with Buffer[0] set to zero should still go out, followed by the handle close and the two-second delay. If a harness can capture setup packets, running the same WizUSB.hex before and after the rename and comparing the captures confirms it. Otherwise a clean build and a normal flash that boots the device is enough.